The list of player spell state names ("Weapon_Spell", "Spell2", "Spell3") is written out twice: once where the HUD spell buttons are wired up, and once in ClipEvents, which uses it to notice when the animator enters a spell state and start the cast. If the two copies ever drift apart, a button could trigger a state that never casts. The names should be kept in one place that both use.

Today ClipEvents keeps a private readonly `spells` array and checks each update whether `animator.currentState` is in it. If so, and no cast is running, it starts the `Cast` coroutine. Level builds the three spell buttons from its own local array with the same strings, paired by index with the button names. Nothing links the two arrays, so renaming or reordering one leaves the other stale. I am making the array a public static readonly field on Level, documented as following the order of the spell buttons, since Level already owns that ordering. ClipEvents will drop its copy and read the shared field. I am keeping the array on Level rather than on ClipEvents because the button loop indexes it by slot.

Cast still compares the state against the literals "Spell2", "Spell3" and "Weapon_Spell" to pick the item and the spell transform. I am leaving that mapping alone for now and only reading `animator.currentState` once into a local, so the three comparisons all see the same state. A test should check that entering each of the three states starts exactly one cast, and that each button's `player.Spell` argument is one of those states.